Sharing a drawing as PDF, PNG or raw data writes the file world-readable and passes a file URI to the chosen app. Exported files should stay private to the app while the app picked from the share chooser can still open and read them.

Today the export helpers open their output with FileCreationMode.WorldReadable. ShareFile then builds the Uri with Uri.FromFile on GetFileStreamPath, so the receiving app opens the file straight from our files directory, which only works because anyone can read it. World-readable mode and file URIs handed to other apps are things newer Android versions no longer accept, so this path probably breaks there. I'll write every file with FileCreationMode.Private and have ShareFile get a content URI from FileProvider under the authority PackageName + ".fileprovider". I'll also set GrantReadUriPermission on the send intent so the chosen app gets read access to just that one URI. The provider still has to be declared in the manifest with a paths resource that exposes the files directory as "files", and the support library has to be referenced. I still need to check both.

The share test should stop comparing EncodedPath with the file path. It should check the exact content:// URI with the file name, check that the intent flags equal GrantReadUriPermission, and read the stream back through the activity's ContentResolver so it can compare the bytes with the file on disk.